When another installer starts ours in embedded mode, our UI acts as if a person is watching. It walks the visible pages, stops on Finish after apply, and stop messages open a dialog that nobody can answer. An embedded run should instead behave like a silent one: walk the pages unattended, only log stop messages, and quit with the apply's exit code. Separately, the window's own checks must run before a first page is chosen, so a check that stops setup also stops any page from starting.

Today Start walks a sequence unattended only for Display.None and Display.Passive. ApplyComplete quits only for those two modes. ShowMessageAndTerminate skips the dialog only for Display.None. Embedded therefore falls through to the interactive path everywhere. I want to treat Embedded as silent in all three places, which means WalkUnattended gets silent unless the display is Passive. Run already leaves the window hidden for Embedded, so no change is needed there.

The ordering problem comes from the view model hooking Bootstrapper.DetectComplete in its constructor, which is before the window subscribes its checks when Run sets the DataContext. The first page gets picked before any window check runs. I would rather not reorder the window's subscription. Instead I'll give the view model a Detect method that adds its handler and then calls Engine.Detect with WindowHandle. Run and the test helper both call it, so the view model's handler always comes last. DetectComplete also has to return early when Dispatcher.HasShutdownStarted, because a check may already have quit. After Dispatcher.Run, Run should hand viewModel.ExitCode to Engine.Quit directly rather than calling viewModel.Quit a second time. That probably avoids repeating shutdown work once the dispatcher has already stopped.

For tests, the fresh-install test should hook DetectComplete after Create and before Detect, and assert that CurrentPage is still null at that point. A new test should run an embedded uninstall of an installed bundle. It should check that the package ends Absent, that Progress is the last page, which shows Finish never appeared, that the dispatcher has begun shutting down, and that ExitCode is 0.